The Next_Identity method that calls CB_SigContadorWEB keeps the value it returns in a local named vIns, which sounds like an insert result. That value is really the next consecutive number. The name should say so, and it should match the sibling class that calls PL_Consecutivo, so readers aren't misled.

Right now the method builds a TStoreProcedure on the transaction's connection with ResultData set and calls CB_SigContadorWEB. On success it clears the object, adds the returned table to _Data, reads the first column of the first row as an int into vIns, and returns it. On failure it logs through Save_Msg under "Next_Identity", stores MSG_Error, and returns -1. The name vIns suggests a row count or an insert flag, but the value is the counter's next consecutive number. That is the cause of the confusion.

I'm renaming the local to vConsecutivo and leaving everything else alone. The -1 sentinel, the success/error branching and the catch block stay exactly as they are. I'm making the same rename in the PL_Consecutivo method so the two read alike. This is a local rename, so callers don't need to change. A test only needs to confirm that the returned value and the -1 on error are unchanged.